Two wrong-target bugs in the main status window. The replay wizard opens with the capture server's connection instead of the replay server's, so a replay can run against the wrong database. Also, when Benchmark Factory asks, by name, for a capture's status or XML package and that capture is not found, it silently gets the current capture's data. Replays should target the replay server, and unknown named captures should return an empty result.

When the main form builds the replay wizard, it copies Replay_Options and Capture_Options from m_GlobalInfo, but sets Replay_ServerInfo from CaptureServerInfo. The wizard then replays against the capture connection. The fix is to pass m_GlobalInfo.ReplayServerInfo. The new scheduled-replay path already builds its own replay ServerInfo, so only this spot seems to mix them up.

The status and XML-package methods take a Capture_Name. When a name is given, they search for a matching capture and return "" in some cases. If nothing matches, they fall through and report on m_GlobalInfo, which is a different capture. I will make that fallback apply only when Capture_Name is null or empty, so the call without a name still reports the current capture. I want to keep that no-name behaviour rather than drop the fallback, because ExecuteReplayWizard in the COM layer calls GetCurrentCaptureStatus() with no arguments. Tests should pin down three things: an unknown name returns an empty string from both methods; an empty name still returns the global status or package; and the wizard receives the replay ServerInfo.